The enum description helpers in EnumUtility are hard to read because of misleading names. GetEnumDescription and GetEnumValue take a Type parameter called value, which suggests an enum value rather than the enum type. The field loops name their variables colorFields and colorField, and a comment says "Find the color", as though the code only worked with a color enum. Please give these the names of what they hold, so the code reads correctly for any enum. Nothing in behaviour, signatures or results should change for callers.

Today GetEnumDescription(Type value, string name) looks up a FieldInfo on the type by name. If that fails, it checks Enum.GetNames and tries again. Failing that, it falls back to Enum.Parse, so a numeric string such as "2" resolves to a member. If there is still no single field, it returns the text unchanged. GetEnumValue(Type value, string description) walks the type's public fields. It returns the first field whose DescriptionAttribute matches, or whose name matches, and otherwise falls to Enum.Parse. The value-list code further down does a similar walk over _enumType.GetFields(), filtered by FieldType, and adds each member's value. All of it works. The trouble is the vocabulary. A Type named value sits beside strings named name and description, and readers expect an enum instance. The colorField naming and the "color" comment look left over from a single-purpose routine, and they suggest a restriction that isn't there.

I'll rename the Type parameter to enumType in both static methods, rename colorFields/colorField to fields/field in both loops, and change the comment to "Find the field with the description". The rename of a parameter does affect one thing: C# callers using named arguments (value: ...) would break. I think that risk is small. It still needs a quick search across the project, because the project compiles together. Positional callers are unaffected, and so is the DataTable builder, which calls the one-argument GetEnumDescription with an enum value rather than the Type overload. That builder is being tidied in the same spirit, with enum1 becoming enumValue.

I'm choosing a pure rename over folding the logic into fewer lines, for example by collapsing the identical branches in the value-list loop that both call results.Add(field.GetValue(field.Name)). Merging them would be reasonable, but it mixes a readability pass with structural edits. I'd rather keep this change obviously behaviour-neutral. The same goes for the odd repeat lookup in GetEnumDescription, which calls GetField(name) again after confirming the name exists in GetNames. It stays as it is. I also leave GetValue(field.Name) alone; the comment already explains that the argument is ignored for static fields.

The edge cases all remain as they are, and they are worth keeping in mind so I don't accidentally change them. Numeric or comma-joined flag text still goes through Enum.Parse. Undefined numbers still come back as the parsed text. A description that matches an earlier member's name still wins by field order. Unparseable text still throws ArgumentException. The FieldType check still excludes value__.

Tests should pin the existing behaviour so the rename is proven neutral. GetEnumDescription should return the attribute text for a named member with a description. It should resolve a numeric string to the member's description, and return an undefined number's text unchanged. GetEnumValue should map a description back to its boxed enum value, accept a plain member name, and parse numeric text. It should also throw for garbage. The value list should contain exactly the declared members.